Module descriptor handling has two faults. Saving a descriptor over an existing vardefs XML file leaves stale bytes at the end when the new content is shorter, and that corrupts the file for later reads. Loading a descriptor caches it before initialization finishes, so if initialization throws, a descriptor with no fields stays in the cache and is returned on every later lookup. Saved files should hold exactly the new content. The cache should only contain descriptors that initialized successfully. Failed loads should not leak an open stream.

The save path opens the target with File.OpenWrite, which overwrites from the start but keeps the original length. A shorter serialized descriptor therefore ends in trailing garbage from the old file, and the XML is malformed on the next deserialize. File.Create truncates or creates the file, which is exactly what I want. Deleting the file first and then calling OpenWrite would also work, but it is two calls where one does the job.

On the load path, the deserialized md goes into moduleDescriptors before md.Init(tc) runs. If Init throws, the catch builds a fresh CrmModuleDescriptor and inits that one, but the half-initialized deserialized object is already in the cache. The fallback is never stored, so later lookups get the broken entry. I move the cache assignment after a successful Init. In the catch I also store the fallback after its Init, so the rebuilt descriptor is what later callers see.

The stream is declared inside the try, so an exception during deserialize or earlier leaves it open. I lift stm out as a null-initialized local and close it in the catch when it is non-null. A try/finally or using block would be tidier, but the success path already calls Close before Init. Closing again after an Init failure is harmless for a Stream. One edge case remains: if the fallback's own Init throws, nothing is cached and the exception propagates, which matches the old behaviour for that path.

Tests should check two things. Saving a descriptor that serializes shorter than the existing file must yield a file that round-trips. When Init fails on a deserialized descriptor, the cache must end up holding the fallback descriptor rather than the broken one.